While the layer buttons are on, the layer sketch keeps flickering and repainting itself even when nothing has changed. Each repaint seems to set off another one, so the window looks restless and wastes CPU. The buttons for the drawn layers should stay steadily visible through a repaint, and only buttons for layers that are not drawn should be hidden. Switching the buttons off, or reducing the number of layers, must still hide the buttons that no longer apply. The fix matters because the flicker makes the sketch hard to work with.

SubDrawOprema runs inside the paint handler of the sketch. It draws the selection highlight, layer markers, buttons and labels. Right now it begins by setting Visible to False on all nine ButtonSloj buttons. Later it shows again the buttons of the layers it draws, in a loop from 1 to nSlojeva - 1. That loop stops one short because SubDebljinaSklopa leaves nSlojeva on the zero-thickness layer. Changing a button's visibility invalidates the sketch. So every paint hides a button and shows it again, which queues another paint. The result is a constant repaint cycle and visible flicker.

The fix is to avoid touching the visibility of a button that will be shown again in the same pass. Setting Visible to True on a button that is already visible does nothing, so the show half is harmless once the hide half stops fighting it. Button i belongs to a drawn layer only when i < nSlojeva, so it should be hidden when nSlojeva <= i. When AnteneBoolean is off, every button should still be hidden, as today. The condition for button i is therefore "Not AnteneBoolean Or nSlojeva <= i". I believe AnteneBoolean is what decides whether the loop shows buttons at all, but I still need to confirm that in the loop body. I could compare against the current Visible value before setting it. That adds a read per button and still leaves a hide-then-show swap for drawn layers, so I prefer to state the wanted end state directly.

Edge cases: with nSlojeva at 1 or less, every button is hidden. With nSlojeva at 10 or more and AnteneBoolean on, none are hidden by this step. If the layer count drops, the buttons above the new count are hidden on the next paint. Setting a button to False when it is already False causes no repaint, so those stay quiet too. VB's non-short-circuit Or does no harm here.

A test should check three things. With AnteneBoolean on and a given nSlojeva, buttons 1 to nSlojeva - 1 are visible and the rest are hidden. With AnteneBoolean off, all nine are hidden. A repaint with unchanged state does not trigger another paint.